When a paged list is showing a later page and every element is removed, the list should fall back to the first page cleanly and not raise errors through the logic manager's error delegate. This case needs regression coverage so the step-back behaviour stays reliable.

The existing test in this class already checks that the list moves back a page when items disappear, settling on page 1 with items 2 and 3 shown. What it does not cover is the extreme case: starting on page 2 and draining the whole list one element at a time, always taking the last element. I expect the current page could then point past the end while the list is empty. Refreshing the view at that point may throw, and those exceptions probably surface through CLogicManager.Instance.DelegateErrorOccured rather than failing the test outright.

So the new test subscribes to that delegate and collects every error into a list, which needs the System.Collections.Generic import. It calls BuildShop, sets the page to 2, and removes m_List.Elements.Last.Value until Count is zero. It then runs three frames so any deferred page adjustment has time to happen, and asserts both that no errors were collected and that CurrentPage is 0. Removing from the end shrinks the list step by step, but no frames run between removals, so only the state after the list is empty gets checked.